Test suites each read numbers off the cost panel with their own slightly different parsers. One stops at digits and dots, so negative or exponent values misparse. Another slices off a fixed three-character suffix. Panel values should be read in one consistent way that copes with signs and exponents.

Right now WorkTests has a private Shown(screen, after, prefix) that finds the label starting with `after`, then the first label at or after it starting with `prefix`. It takes only digits and '.', so a "-" or "E" in a value breaks it. MasterTests has After(screen, prefix), which accepts '-' and 'E' but always searches from the top. OtherTests slices "Общая стоимость работ: " off the front and three characters off the end. I want one public static Shown on App, with prefix first and an optional `after` defaulting to "". Every label starts with the empty string, so with no `after` the search starts from the first line. I also clamp the FindIndex result with Math.Max(0, …) so a missing `after` label starts from the top rather than at -1.

The callers change with it. MasterTests calls App.Shown(ready, prefix). OtherTests drops its suffix slicing and its System.Globalization using. WorkTests folds BrickVolume and RoofArea into one Panel helper that opens a section, reads the value, then closes it. The tests that already exist should still pass with their new calls, which pins down that the shared reader returns the same numbers as before for the values they read.